When the package type or file format combo box on this external interface form has no selection, the validation error doesn't read right. The field name comes with its trailing colon, and the message is built differently from the other forms. The error should name the field cleanly, in the same style as the rest of the client.

Today the validation for lcgPackageType and lcgFileFormat calls string.Format on the localized Select_Value_For_Field_X message. It passes LabelControl.Text as is. A field counts as unselected when its item list is empty or its selected value trims to empty. The labels probably end in a colon, so the field name shows up in the message with that colon attached. That looks wrong mid-sentence. Building the text with raw string.Format also skips whatever CustomMessage.Get does for message placeholders, which is probably how the other forms format these errors.

I'll switch both calls to CustomMessage.Get and pass the label text with TrimEnd(':'). That strips only trailing colons and leaves any other punctuation alone. I'm not changing the conditions, SetError, or the success flag. A label with no colon comes through unchanged. I still need to check that CustomMessage.Get takes the same placeholder form as this message. A test should check that an empty selection gives an error naming the field without a trailing colon.